When a breaking-line symbol (sibBreaking) is drawn right to left, its filled wipeout mask does not close back on the polygon's own starting vertex, so the outline comes out wrong. The mask should close on its first vertex whichever direction the line is drawn.

When the breaking symbol builds the mask, it adds the outline vertices to hl.Polyline and then closes the loop by appending p1 before the Hatch is created. That works when the outline starts at p1. When the line is picked right to left, the outline seems to start at the other end. In the test case, picking 440,0 and then 400,0 gives a polygon whose first vertex is 400,0. So appending p1, probably the first picked point at 440,0, leaves the mask closing on a point that is not its start, which distorts the filled region.

I'll close the loop on hl.Polyline[0].Vertex instead of p1. That is correct whatever order the outline was built in, and it saves me from reworking the direction handling. The existing left-to-right assertions should stay valid. I'll add a right-to-left case that checks the full filled polygon text, from 400.000,0.000 back to 400.000,0.000.